ExtractCurrencySymbol returns the wrong character for prices written in European style. For "9,99 €" it gives "," instead of "€", and a space before the symbol causes the same kind of mistake. It should return the currency symbol for formats like "9,99 €" just as it does for "€9.99".

ExtractCurrencySymbol takes the first match of the class [^\d.], which is any character that is not a digit or a dot. That works for "€9.99". In "9,99 €", though, the comma is the first non-digit, non-dot character, so the method returns ",". Even without a comma, a string like "9.99 €" returns the space. The cause is that the class treats only the dot as a number separator and ignores whitespace. I'll widen the exclusion to cover commas and whitespace (\s), so it becomes [^\d.,\s]. That is the smallest fix and keeps the same first-match approach. Null input still makes Regex.Match throw, and the catch still turns that into an empty string. I'll update the summary comment to match.

Tests should check that "€9.99", "9,99 €", "9.99 €" and "$ 1,000.00" each give the symbol. They should also check that a bare number gives empty, assuming the code after a failed match returns empty, which I still need to confirm. A multi-character code like "EUR" will still yield only "E", as before.